The venue file reader and writer name some sections differently from the section enum, for example Node instead of Device, Scenes instead of VenueRecalls, and FileVersion. Those names do not map to any enum member, so the sections cannot be resolved. Each alternate name should resolve to the right existing section.

The section enum in the Foundation namespace ends with RoomCombine and NonHiQNetAVBManager. It has one member per canonical section: Device, DeviceGroup, VenueRecalls, CustomControlPanel and so on. The venue file code refers to sections by other names such as Node, Collection, Scenes, VenuePresetRecall, OpenWindows and CompositeTree. Those names are not members, so anything that resolves a name against the enum fails for them. I'll add them as aliases whose values equal the existing members. A separate translation table would be the alternative, but aliases let name parsing resolve directly to the same underlying value and need no new code paths.

Several aliases share a target. ControlPanel and CustomPanel both map to CustomControlPanel, and Preferences and FileVersion both map to VenuePreferences. Because aliases share values, converting a value back to a name may return an alias and not the canonical name. I need to check any code that writes names out or switches on these values, since two labels with the same value in one switch do not compile. A test should parse each alias and confirm it equals its target member, and should confirm that the existing members keep their values.